The ERP file-sync upload endpoint at /api/SynchroFileJob/sync/upload-files currently accepts files from any caller, with no credentials. It should require the same basic authentication as the other ERP sync calls. Requests without credentials should be answered with 401, and authenticated uploads should keep working as before.

Right now the UploadFiles action carries only its route attribute and a RequestSizeLimit. Nothing checks who is calling, so anyone who can reach the route can drop files into the Uploads folder. The basic-auth check already exists as BasicAuthFilter. Putting it on this one action through ServiceFilter keeps the action's existing behaviour and the size limit as they are, and I don't have to write a second credential check inside the action. I still need to confirm that BasicAuthFilter is registered in DI, because ServiceFilter resolves it from there.

The existing test in ErpFileSyncTests uses the plain shop.CreateClient(). Once the filter is in place, that client would get 401 instead of exercising the hash logic. So the test should switch to Erp.Client(shop), which probably attaches the credentials, for both the kept upload and the refused one. The refused upload should still return BadRequest with "Hash mismatch for file " plus the name. I also want the test to send an unauthenticated upload with a correct hash through a bare client and expect Unauthorized. That pins down that the filter runs before hash checking and before anything is written.